Two copies of the check for whether received serial data contains an expected string have drifted apart. One does a redundant per-character pre-scan, and the other is a private duplicate. There should be one shared implementation with clear substring semantics, so both code paths behave identically.

In SerialCommProgrammer, ValidateDataString first loops over each character of command and fails if any is missing from dataReceived. Only then does it do an ordinal IndexOf for the whole string. That first loop adds nothing: a contiguous ordinal match already implies every character is present, so the result is always decided by the IndexOf. Another class keeps its own private static ValidateDataString with the same substring logic and a doc comment saying an empty command always matches. Two copies invite drift. I'll reduce the SerialCommProgrammer version to the single ordinal IndexOf check, carry the doc comment over, and make it internal.

The other class's copy then gets deleted. Its two call sites, the dataToReceive match and the per-error _receiveValidationError match, switch to SerialCommProgrammer.ValidateDataString. Widening from private to internal is the least exposure that lets that class reach it. Tests should pin down a few cases. An empty command returns true. A substring returns true. Characters that are all present but not contiguous return false. Differing case returns false under ordinal comparison, which matters because error strings are lowercased before the call.